The wrong-answer review in the overview shows entries from this error-compute page incorrectly. Other pages' entries display fine. Both the fraction and the plain question paths here should record their entries so the review shows the question and the expected answer correctly.

Both answer paths, the fraction one with s2 and the plain one with str, append leftQues|answer|rightQues|resultData|flag to topicList. The review code, probably OverView.ShowTheFormulaErrorPanel, seems to read the second-to-last field as a type marker and the last field as the expected answer, the way ErrorCompute_4 writes its entries. I still need to confirm that reader. With the current order it finds resultData where it expects the marker and flag where it expects the answer, so it misreads the entry. I will change both paths to write the same layout, with "u" at Len-2 for a plain question and resultData last. I drop flag rather than move it because, as far as I can tell, the shared format has no slot for it. I should still check that no other code depends on flag being in topicList.

One edge case is that resultData may hold a '?' that separates two accepted forms. It is stored whole, which should be harmless as long as it never contains '|'. A test should split an entry from each path on '|' and assert five fields, "u" at Len-2, and resultData as the last field.